When a background source-loading workflow for a SQL Server object terminates with an error instead of completing, a caller waiting synchronously on that load can hang indefinitely. The instance also stays subscribed to the shared workflow runtime, and its per-workflow bookkeeping is never cleaned up. Separately, reading the Source or RecreateSource properties while a load is already running starts another load, and the decision whether to block seems to be inverted with respect to the UI thread. Termination should release waiters and clean up like completion does, and property reads should never stack or block the UI.

Today `StartLoadObjects` creates a local `AutoResetEvent` only when it is asked to process synchronously as a background TRL process. It waits on that event and closes it in its cleanup block. The handle lives only in that local, so nothing outside the method can signal it except through whatever the workflow's output parameters carry. `OnWorkflowCompleted` filters on `_oWorkflowInstanceId` and detaches itself from the shared runtime, but it deliberately leaves the termination handler attached. `OnWorkflowTerminated` only clears the instance id and the runtime reference and traces the exception. A terminated workflow therefore never signals the waiting thread, so the synchronous caller blocks for good. Both handlers also stay attached to the shared runtime and keep receiving every other object's events. The loading data provider manager and the updated monitor manager keep an entry for a workflow that no longer exists.

To fix the hang, the terminated handler has to reach the event. I'll store the event in an instance field as well as the local. `StartLoadObjects` publishes it with `Interlocked.Exchange` when it creates it, and clears the field the same way before it calls `Close`. The terminated handler takes the event out with an exchange to null and sets it if it gets one. An exchange, rather than a plain read, means only one party ever takes the handle out of the field. There is still a narrow window: the handler can take the event just before the finally block closes it. In that case `Set` throws `ObjectDisposedException`, and the handler can swallow it because nobody is waiting any more. If termination arrives before the caller starts waiting, the `AutoResetEvent` stays signalled and the wait returns at once, so ordering is not a problem.

For cleanup, both handlers should detach both subscriptions once their own instance finishes, whichever way it ends. On termination I'll also remove the instance from the `BaseTrlLoadingDataProviderManager` found through the `ExternalDataExchangeService`, and remove that service when its count drops to zero. I'll remove the instance from the `BaseTrlUpdatedMonitorManager` too. This is the same teardown the completion path is meant to do, and I still want to check that `OnWorkflowCompleted` really does it, so the two paths match. The runtime has to be read from the event args before `_workflowRuntime` is cleared. The id still has to be reset before the waiter is released, so a follow-up load is not rejected.

The property getters call `StartLoadObjects` whenever `SqlObject` is missing or not ready, even when a workflow is already running, so repeated reads during a load pile up more loads. I'll add a guard that starts a load only when `_oWorkflowInstanceId` is `Guid.Empty`. It needs the `(Guid)` cast because the field is held as an object so it can be exchanged atomically.

The getters also pass `!Global.InvokeRequired` as the flag that controls waiting. The comment says the load waits only off the UI thread, and off the UI thread is exactly when `InvokeRequired` is true. So the flag should be `Global.InvokeRequired`. As written it probably blocks the UI thread and never blocks the worker threads. I'll update the comment to mention the new "not already loading" condition.

Tests should cover several things. A workflow terminated during a synchronous background load has to let `StartLoadObjects` return instead of hanging. After either completion or termination, the instance must get no further runtime events. The loading provider entry must be gone, and the exchange service must drop the manager when it was the last entry. Reading `Source` or `RecreateSource` repeatedly while a load runs must start only one workflow. On the UI thread the getter must return without blocking, and off it the getter must wait. Termination racing with the finally block must not raise an exception.